The character managers expose a method that hands back the player's GameObject, but it is named as though it returned a position. Callers have to append `.transform` to get anything positional, and the name misleads anyone reading AI or resource code. It should be renamed so the name matches what it returns, with behaviour unchanged everywhere.

In GameController, `GetPlayerPosition()` returns `mPlayer.gameObject`, the whole player object and not a vector. The armor and sword upgrades call `GetPlayerPosition().transform` to pass a transform into `RemoveResource`. NPCManager and WorkerManager forward to the GameController version. AI code uses the same call to pick Guard or Attack targets, where the object itself is the target. The name works against every one of these uses. I'll rename it to `GetPlayer()`. Adding a second, correctly named method would leave two names for the same thing on the managers.

The method is on `ICharacterManager`, so the interface declaration probably needs the same rename. Every implementer has to follow, including EnemyManager, which I still need to check, or the build breaks. I should also search for any string-based lookup of the old name, such as SendMessage or Invoke. Behaviour has to stay identical. The upgrades still apply only when `RemoveResource` returns exactly 10, and insane workers still target the player. The main check is that the project compiles and that `GetPlayer()` returns the same object the old method did.